Several test classes each keep a private copy of the same form-driving helpers: finding a control by name, raising its OnClick-style events, clicking a control, and answering the modal dialogs that the click opens. The copies have drifted apart. Some record message box texts and some leave the RSA background progress dialogs alone, and others do neither. The helpers should live in the shared test utility module so every test class drives forms the same way. Then a fix to dialog answering reaches every test at once, and there is no duplicated code to keep in step.

This test class defines its own private Shared copies of Ctl, Raise, Click, Answering and AllControls. Answering starts a 100 ms timer. On each tick it finds the first modal open form, fills any empty text boxes with the answer, and then presses the AcceptButton, or closes the form if it has none. This copy does not record msgbox_text and does not skip the D_Background progress dialogs, unlike some of the other copies. The shared TestUtil module now offers Ctl, Raise, Click, AllControls and two overloads of Answering, one taking an Action and one taking a Func(Of Object). The shared version records message texts into TestUtil.Messages and skips forms whose type name starts with "D_Background".

The simplest fix is to delete the local helpers and let the existing calls resolve to the module's public members. TestUtil is a Module in the Tests namespace, so its members should be visible without qualification, probably through the same import that other test code relies on. Keeping thin private wrappers would just preserve the duplication. One helper I keep is FolderDialog, which reads the dialog's non-public fbdFolder property by reflection and is specific to D_EditConfig.

There is one behaviour shift. Message box texts this class produces will now go into the shared Messages list, and any background progress dialog opened here is left to close itself instead of being closed by the timer. Neither should break these tests, but I still need to check the calls to Click and Answering in this class against the new overloads. A lambda that returns a value could now bind to the Func overload. The existing tests should pass unchanged, and that is the check that the refactor preserves behaviour.